Levels have no time pressure right now. Each level should run a 120-second countdown that starts only once the player presses OK on the instruction panel and stops at zero, not below. The seconds left when the level is finished should pay out as bonus coins, so playing faster earns more.

Today nothing tracks how long a level takes. The only signal I can use for when play really starts is `playUI.isTime`, which is probably set when the player presses OK. My plan is a small MonoBehaviour that starts at a configurable `level_time`. It subtracts `Time.deltaTime` only while `playUI.isTime` is true, clamps at 0, and writes the whole seconds into PlayerPrefs under "TimeLeft" on each of those frames. It writes the starting value in `Start`, so the full time can be read before OK is pressed. Going through PlayerPrefs fits the way "TotalCoins" is already shared, so the code that pays coins can read the clock without holding a reference to it. The test scene builder in `scenes` needs to attach the component to `play` with a time of 120.

The tests should pin several things. Before OK the value stays at 120. Casting to int truncates, so 10.5 seconds after OK it reads 109. After 125 seconds it reads exactly 0. They also pin the payout: after a pickup and drop-off, the coins should equal 100 plus ten per second left, and the seconds left should fall in a narrow range. That only holds if the clock and the payout agree at the moment I read them. I still need to check whether the level-complete code stops the clock, or pays out at the same time it reads "TimeLeft", so the two line up.